Nothing tests the path where a player forfeits a practice match from the pause menu and then leaves the result screen. That path crosses the pause menu, the game-over state, the result screen's labels and XP display, and the return to the main menu. A regression anywhere along it would go unnoticed. I want an end-to-end UI test that drives it through taps. It should confirm that the forfeit ends the game as a loss, that the result screen says so with no XP counted offline, and that its button returns to the main menu.

The MatchUITests class already has helpers for starting a practice game, tapping named buttons and spinning until a condition holds. None of the existing tests go through the pause menu's forfeit button or the result screen. A forfeit flow needs more than a tap-and-check, because the menus animate between states. The MenuHandler's CurrentState can reach PAUSEMENU or RESULT while UIManager.instance.blockInput is still set. Tapping during that window would probably be ignored. So I want a small helper that waits for both the target state and input being free, and I want to reuse it for each menu transition instead of repeating the condition inline.

The pause menu lists friends, which depends on a FriendsOverlay singleton that the menus normally build. In the test I create a hidden GameObject with that component and set its private static _instance through reflection. Reflection is the only way to set it without changing production code. The object stays inactive so it doesn't draw anything.

The test should pin these points down. Tapping PauseButton opens the pause menu, and ui.isPauseMenuOpen becomes true. Tapping menuForfeitButton makes game.IsGameOver() true and puts the UI in UI_MODE.GAME_OVER. The result screen's LabelTitle reads "DEFEAT" and LabelSubTitle reads "A PLAYER FORFEITED THE MATCH.". The local player's XP change shows "-" because the match is offline. BackToMenuButton then brings StateMachine.currentState to MainMenu, with a 10 timeout like the other waits.